The portable user file policy carries its own copy of the backup-and-replace sequence that ZipUpdateTransaction already performs for ordinary targets. The two copies can drift apart. Both paths should commit a rewritten file through one shared routine so they behave identically.

Right now PortableUserFilePolicy.Replace checks the backup folder and rejects links on the backup. It then redoes the commit by hand. If a backup exists, it takes a lease on the backup and deletes it. If the target exists, it takes a lease on the target and calls File.Replace. Otherwise it moves the temporary file into place. ZipUpdateTransaction carries the same sequence after its own link checks, with the same comment about deleting the old backup first. Maintaining both risks one being fixed while the other is not.

I'll pull the transaction's sequence out into an internal static ReplaceFile that assumes the caller has already checked the three paths. The policy keeps its folder and link checks and then calls that method, passing itself as the security policy. I'm not calling the public path because it dispatches IZipRelativeFilePolicy straight back to this Replace and would recurse. A test should cover three cases: a first write with no target, a replace with an existing backup that must be overwritten, and a null backup.